Box-office sales through the local order logic have several gaps. Tickets from an online sale cannot be checked in or scanned until the order sync runs later. Time-slot tickets are stamped with today's date instead of the event's date. Offline tickets are priced without VAT, point-of-sale charges, event overhead or the promotion code, and the price does not change when a code is applied or removed. Offline cash sales are not marked paid. Checking for a shop basket order fails when there is no connection. Offline prices should match what the service charges.

Today `ConfirmLocalOrder` calls `_vellaTro.ConfirmOrder` online and then only writes the shop basket result back onto the local order. No `Order` or `Ticket` rows exist locally until the order and ticket sync picks them up, so a ticket just sold at the counter can't be checked in. I want to store the confirmed order and its tickets the way the sync stores them, and only when `IsCompleted` is set. I'll use the existing mapping extensions (`MapOrderApiModel`, `MapShopBasketTicketApiModel`) rather than write a second mapping. I'll call `ClearTracker` first, then insert or update depending on whether the row already exists, and mark tickets as not needing sync. I'll leave `OrganizerBuyerId` null so the order sync can store the buyer with its address. A ticket may point to an occupancy that isn't stored yet. For that I'll insert a stub with its `LastTimeSynchronized` set a week back, so the occupancy sync probably treats it as stale and fills it in.

The time-slot bug is simple: `TimOfEntryFrom` and `TimOfEntryTo` use `DateTime.Today`, which is wrong for any event not held today. I'll load the ticket types for the request and add the slot times to `Event.Start.Date`.

Offline pricing is the larger part. The current comment says offline tickets are priced from stored ticket types. `SetTotals` only sums `Price` into `TotalPrice` and `Total`, so VAT, charge items and overhead never appear. I'll reuse the `CalculateTicketPrice` extension instead of adding local arithmetic. That extension is probably what keeps offline prices in line with the service. It needs the point of sale's charge items (via `PosChargeGroupId`), the country VAT rate, the event calculation definition and the promotion. All of these come from repositories that have to be injected, so the constructor grows. The test fixture that builds `LocalOrderBusinessLogic` by hand must pass them too, and the DI registration still needs a look.

For each ticket, the ticket's own code wins over the order's code, and the promotion is dropped if `IsPromoApplicable` rejects it. In that case `PromotionCodeCode` is cleared, so a code that doesn't apply leaves no trace. Cancelled tickets are skipped. A ticket whose type is missing from the repository is skipped rather than failing. `DiscountOrderPromotion` is reset before the loop. `SetTotals` then also sums `Vat`, `PosCharge` and `PosChargeVat`. Pricing has to run again whenever the code changes. I'll call it after tickets are added, after a code is applied, and after one is removed. The removal path has a null check, since the order may have no tickets yet. There is one related fix in the promotion extension: a percentage discount must not also be subtracted as a flat amount, so the `IsDiscount` branch excludes `IsDiscountInPercentage`.

Two smaller issues. An offline order completed with the POS payment type is cash and paid on the spot, so `IsPaid` should be set then. `IsExistShopBasketOrder` should return false when `HasConnectionToApi` is false, instead of blocking on a call that can't succeed.

Tests should cover four things. First, after an online sale with payment, the tickets exist locally under a completed order and scan logs can be inserted for them. Second, a time-slot ticket reads back with its times. Third, after syncing promotions, point of sale, charge items, VAT rates and calculation definitions and then stopping the service, a VAT-on-top ticket type is priced with its VAT. Fourth, a percentage code lowers that price.